The field on the playback info that holds which live-play cell is open in the matrix editor is named `mei`. That name tells a reader nothing. It is read by the matrix edit screen, its callbacks, the sliders and the effect and instrument menus, and anyone following that code has to work out what it means. I want it renamed to something self-describing, `editMatrixIndex`, everywhere it is used. Behaviour must not change.

Most readers of this value do the same thing. It indexes `Globals.playInfo.dataToSave.livePlay.livePlayCellList` with `Globals.playInfo.mei` to get the `MatrixInfo` under edit. This file does that in `onceOffCallback` and `editMatrixModeCallback`, both with an `(int)` cast. `exitMatrixScreen` also hands the value to `PaletteScreen.initScreenSwap` and logs it through `tutorial.addValue`.

The name is the whole problem. Several files carry comments that spell out what `mei` means, which tells me the name itself doesn't. I'm renaming the field to `editMatrixIndex`. I won't add an accessor with a better name and keep the old field, because that leaves two names for one thing. In the same pass I'm renaming `md2` to `player` where the edit screen and instrument list use it. The comments that mention `mei` get reworded too.

I'll keep the casts, indexing and call order exactly as they are, so behaviour cannot shift. The rename has to reach every reader and writer, including the place that sets the index when a cell is opened. That spot probably sits in the palette screen and needs a look. Any leftover reference will stop the build, so the compiler will catch gaps. Serialization is worth checking: if `playInfo` were ever saved by field name, the rename would matter. It is probably not saved, since `dataToSave` is a separate member, but I want to confirm that. A test should open a given cell, confirm that transpose, effect type and instrument edits land on that same cell, and confirm that exiting passes the same index back to the palette screen.